The hub-and-blade BuildBLISK case is only checked at the operation level. The test builds the face sets and the reference axis in code and never goes through the panel a user sees. That panel can show the reference geometry axis but gives no way to pick one, so the ribbon BLISK flow is never tested end to end as a user drives it. I want the axis to be selectable from the panel by clicking a revolved face or an edge in the viewport. I want the hub-and-blade case to be covered through that real UI flow, with the same result checks, in place of the API-level duplicate.

Right now this test class has BuildBLISKLayersTheBladeOutwardFromTheHub. It builds a Session from a cylinder hub (r 5, h 20) and a box blade translated to x -1..1, y 0..12, z 5..15. It adds the hub's cylindrical side face to "BaseBodyFaceSet" and all six blade faces to "BuildBodyFaceSet", and sets ReferenceGeometryAxis straight from the side face. After the update it checks that the move points stay inside the blade's X and Z extents, that the smallest Y is near 5 and that the largest Y falls between 9.5 and 12. Next to it sits the fused single-body case, whose comment says "the same on one body".

The user path for this is now tested elsewhere, in the laser ribbon command tests. That test uses the same two bodies and starts the panel. In the Front view it clicks the axis button and picks the hub's side face. It adds that face to the base set and presses Enter. In the Top view it adds the blade's top face to the build set. Then OK, Update, and the same range asserts. This depends on UCSelectOperationAxis gaining a button that starts a single face-or-edge selection, limited to Part parents.

Keeping both tests would check the same geometry twice. The UI test covers more, since it also checks the clicked axis and the face-set buttons. So I'll delete the API-level test here. The fused-part test stays, but its leading comment says "The same on one body", and once its predecessor is gone that no longer refers to anything. I'll rewrite the comment so it stands alone: it names BuildBLISK, points to LaserRibbonCommandTests for the ribbon form on a hub with a blade, and keeps the description of the r 20 hub fused with the 60 x 2 x 5 bar.